The process panel control crashes with a null reference when it loads or refreshes and no SeriesMasterPageBase master page or frame is present. For example, this happens when the control is hosted elsewhere. It should quietly skip populating processes instead of throwing.

In two places the control takes SeriesHelper.GetMasterPage(), casts it with as SeriesMasterPageBase, and then calls GetFrame().GetContext() on the result without any check. One is the fallback when ctx is null. The other is where the template's stpProcess panel is found. If the master page is missing or is another type, the cast gives null and the call throws. The same happens if GetFrame returns null. The code below these calls already handles a null ctx, so the only problem is getting there. I plan to route both call sites through a SeriesHelper.GetFrameContext() helper that returns null when the master page or frame is absent. I'll also update the outdated comment that says any other type throws.

A sibling component in the same namespace fixes the same chain with inline null checks. Repeating that at every call site invites drift, so a shared helper seems better, and that sibling could probably switch to it later. The helper still needs writing or checking in SeriesHelper. Tests should cover three cases: no master page, a master page of the wrong type, and a null frame. Each should leave ctx null with no exception. A valid frame should still yield the SeriesProcessContext.